When a recyclable item goes into the right bin, the water amount in WaterManager goes up (to 11 in the battery case). The matching Adventure Creator global variable for collected water is not updated, so dialogue or logic that reads it sees a stale value. Any later water consumption should also count down from the amount just collected. The recycling tests should prove this and check each global by the right slot. They should also fail if code reads the wrong variable or builds on a leftover value instead of the real count.

Today, when water is collected, WaterManager raises CollectedWater and caps it at _WATER_BOTTLE_CAPACITY when it goes over. Then it calls UpdateWaterLevel. Nothing writes that amount back into the Adventure Creator global tied to _collectedWaterACVarIndex. Action lists and conditions that read the global get an old number while the component has moved on. _currentValue, which I take to be the running counter used when water is consumed, is also not resynced. So a later drain would start from wherever it last was, not from the amount just collected.

The fix sits at the end of that collection path, after the cap is applied. There I push CollectedWater into the global with GlobalVariables.SetIntegerValue at _collectedWaterACVarIndex, and I set _currentValue to CollectedWater before UpdateWaterLevel runs. Doing it after the cap means the global never holds a value above capacity. I could sync the global from UpdateWaterLevel or from the consumption code, but then collecting would still leave the global stale until something else ran. The point of collection is the moment the amount changes, so that is where it belongs. A short comment explains why _currentValue is reset, because that is not obvious.

The tests need the most thought. They register the globals in a fixed order and read them by index through Global(n). In that setup, index 0 happening to be RecyclableItemsInInventory could hide a bug where code uses the wrong index and still passes. I am reordering the list so AllItemsRecycled is at 0, RecyclableItemsInInventory at 1 and CollectedWater at 2. Every Global(0)/Global(1) check in the recycling tests flips to match. I also seed RecyclableItemsInInventory with 4 before anything runs. Picking up the battery must then give 1, and a wrong pick-up must give 2, not 5 or 6. That pins down that the recycler sets the count from the inventory rather than adding to whatever was there. I should check that the recycler and bins really look these variables up the way the new order expects. That part is probably fine, but the seeded value will show it.

In the right-bin test, after the battery is recycled, the inventory is empty and the count global reads 0. I will assert CollectedWater and Global(2) together as (11, 11), so the component and the AC variable are checked at once. The later AllItemsRecycled checks move to Global(0) and should still read 0 and then 1 after glass.

In the wrong-bin test, the item flies back and the water stays at 10. The reordered checks should confirm AllItemsRecycled stays 0 there. The capped case is worth keeping in mind too. If collection overflows, the global should hold the capacity, not the raw sum. Setting it after the cap covers that, though the tests shown do not reach that limit.